The zip wrappers in the portability layer compile against an in-tree copy of third-party zip and checksum code under PortabilitySpecific.Io.Zip.ThirdParty. We want them built on the published SharpZipLib library instead, so we stop carrying and patching a private fork. Wrapper behaviour should stay unchanged.

This file and its sibling zip wrappers import namespaces from the in-tree ThirdParty copy. Moving to SharpZipLib means importing ICSharpCode.SharpZipLib.Zip here, and using ICSharpCode.SharpZipLib.Checksum and .Zip.Compression where the other wrappers need them. The entry wrapper qualifies CompressionMethod through the ThirdParty namespace, so those comparisons have to name the SharpZipLib enum. The library's API differs in places. The checksum Update takes an ArraySegment, and a bad offset or length may come back as a plain ArgumentException rather than ArgumentOutOfRangeException. So I widen that catch so it still maps to SpcfIndexOutOfBoundsException. The output stream can't ask the library for GetEntries, so Close builds its list from mNames.Keys.

For this file I also need Portability.Util, probably for a helper that the ThirdParty import used to cover; it is not for SpcfParamValidator, which already comes from Portability. Nothing should change in behaviour. A test should check that an out-of-range checksum update still throws SpcfIndexOutOfBoundsException. It should also check that closing an empty archive is still refused and can be retried after an entry is added.